The data engine code uses cryptic single-letter loop variables, such as `e` for tags and `a` for signatures. Related files have misspelled or throwaway locals like `orderdedM`. This makes the logic harder to read and review. The names should say what each variable holds, and behavior must not change.

In this file, two loops use opaque variable names. One loop walks `existingTags` and builds `filteredExistingTags`, keyed by the lowercased tag name, keeping only the first tag it sees for each key. The other loop walks `signList` and calls `session.Delete` on every `DigitalSignature` whose `ParentId` matches the experiment. The loop variables are `e` and `a`, and neither says what it holds. I am renaming them to `tag` and `signature`. Both names are descriptive and match the element types.

This is a pure rename. The dedup check and the delete calls stay exactly as they are. I need to make sure `tag` and `signature` don't shadow any other local or field in the enclosing scopes, and the compiler will catch a clashing local but not a shadowed field. In the sibling files, I'm fixing `orderdedM` and inlining temporaries that are returned right away. No new test is needed. The existing tag and experiment-deletion tests should pass unchanged.